The marker controller that places on-screen markers for aircraft keeps its per-frame tallies in two public fields named only `b` and `c`. The one comment next to them, "count", does not say which is which. Because the fields are public and serialized, these opaque names also show up wherever the component is inspected. The controller's Update also resets a loop variable twice for no reason. The code should read clearly about which counter tracks player aircraft and which tracks enemy aircraft, with no change in how the markers behave.

In Update, the controller walks `all_air` and converts each aircraft's position to viewport space. For aircraft with `view_pos.z > 1`, it places a marker. Layer 8 aircraft get the next slot in `player_air_mark_all`, tracked by `b`. Every other layer gets the next slot in `enemy_air_mark_all`, tracked by `c`. Two loops then park every unused marker at the local origin, using `i >= c` for enemy markers and `i >= b` for player markers. The only trouble is readability: nothing in the names ties `b` to layer 8 or `c` to the enemy array. The function also declares `int i = 0;` and then sets `i = 0;` again before it is used.

I'll rename `b` to `player_air_count` and `c` to `enemy_air_count` everywhere they are used: the resets, the array indexing, the increments, and both parking comparisons. I'm keeping them as public fields rather than making them locals. Something else, such as the inspector or another script, may still read them, and I haven't checked that yet. Since they are serialized, renaming them probably drops any stored values in scenes or prefabs. That is harmless here because Update zeroes both every frame, but any external references to `b` or `c` need a search and update. I'll also delete the redundant second `i = 0`.

Behavior should be unchanged. A check should confirm that visible layer 8 aircraft still get player markers and everything else gets enemy markers, with leftover markers parked at the origin. The array indexing still has no bounds guard, so that is not something to test for here.